When the redraw meets a note lower than the visible range, it lowers the octave that the mouse handlers and later redraws use. The octave button still shows the old number, so the label lies about what is on screen. The label should match the octave in effect after each redraw.

In the note loop of the redraw, every note whose midi.Ton[Track, i] is below ton1 runs a while loop that decrements midi.Oktave. That is the shared field, not a local copy. So a single low note changes the octave for the mouse handlers and for the next redraw. The existing comment already admits that bQKey's label is not updated, and there is nothing else in this method that writes the label. The user sees an octave number that no longer describes the grid or what clicks will do.

The simplest fix is to set bQKey.Content to "Octave " plus midi.Oktave once, after the loops over notes finish and before the grid is added. Setting it inside the while loop would write it repeatedly for nothing. I'll also correct the comment so it says the label follows and that there is still no lower limit. I am not adding a limit here. If an exception is thrown partway through, the catch skips the label update, the same way the rest of the redraw is left unfinished.

A test should load a track with a note below ton1, redraw, and check that bQKey shows the decremented midi.Oktave. It should also check that a redraw with no low notes leaves the label matching the current octave.